After answering No to the Exit Game confirmation in the pause menu, choosing Re-Start Level, which asks nothing, does nothing: the restart is silently dropped. Any action chosen later should run as long as no box for it was cancelled. The in-game view should also draw correctly frame after frame, without its transform drifting.

When MessageBoxHander.Cancel is true, Update clears restart, retry and exitgame. The message box comment says Confirm and Cancel stay set until the next confirmation box clears them. So a No on Exit Game leaves Cancel true. A later restart that opens no box runs into that stale flag and is cleared before it can act. The simplest fix that matches the note "taken once" is to reset Cancel right where it is consumed. I could clear it whenever a box opens instead, but an action that asks nothing never opens a box, so it would still see the old flag. The test should open Exit Game, answer B, move up to Re-Start Level, press Enter, and expect the menu to close and GameMode to be true.

In Draw, the gameplay branch applies its centring translation with *=, so it probably multiplies onto whatever ScalingMatrix held from the last frame. The transform then compounds every frame. Assigning the translation starts it fresh, and the rotation that follows still multiplies onto it.